The Domain.Component source files have piled up `using` directives that no longer match what they reference. This includes namespaces such as CostSummary, Leasing and the QuestorShared process helpers. The imports should be trimmed to only what each file actually needs, so that dependencies read honestly and the build stays clean.

This file in the RalnoTo.Questor.Domain.Component namespace imports Domain.Component.CostSummary and Domain.Component.Leasing. It also imports four QuestorShared sub-namespaces: ExchangerHelpers, ProcessDryTreeWells, ProcessGasLift and ProcessWaterInjectionWells. None of these are needed by the code it contains. The same leftover Leasing, Cost and similar imports show up across sibling component files, and I am clearing them all in one sweep. That sweep also moves an electrical-heating enum's namespace and points an ITopsideUtilitiesAdapter alias at a different namespace, so those imports have to shift with it.

I am removing only the six unused directives here. I am keeping EquipmentList, Licensing, Metrics, PipeSize, Project and QuestorShared, since those still supply types. The risk is that a type resolves only through one of the removed namespaces, or that an extension method comes from one of them. The compiler catches the first case; the second needs a careful look. A clean build with no new ambiguities is the real check. No behavioural test applies to this file.